When the score multiplier goes up partway through a run (for example, a mission passes and it becomes 2), the score shown after pressing Continue, or after a crash while protected, drops below what it was before. Both ways of carrying on should resume from the same total, so the score never goes backwards.

Both places that bank progress before `RestartGame()` set `scoreBeforeContinue = Account.CurrentScore / Account.ScoreMultiplier`. These are the `isInvulnerable` branch of the death handler and `ContinueScreenOnOkPressed`. That division assumes the whole current score was earned at the current multiplier. If the multiplier rose mid-run, the points made at the old rate get divided by the new, larger one, so the banked amount shrinks and the rebuilt level resumes lower. I'll bank `prevScore` instead in both places, which is probably the raw distance already tracked. Then nothing is reconstructed from a product whose factor changed. I'd rather not try to undo the multiplier history, because the raw value is simpler and can't drift. I still need to check how `prevScore` feeds back into the displayed score after restart.

The test starts from saved missions where mission 1 lacks only its score goal. It passes at 1000 and the multiplier becomes 2. The run then dies once and takes Continue, then crashes again while protected. It should check that Continue opened, that there are two `PlayerDead` events, and that every score label ends in x2. It should also check that the label values never decrease.